In shaft alignment results for a bearing group with a slope change, non-nominal shaft slope mode reports the wrong slope for the forward segment. It uses the rotation at the aft end instead of the rotation at the slope change point. Engineers then see an incorrect forward-segment slope. The forward slope should come from the shaft rotation where the slope actually changes.

For the segment after the slope change point, the code computes `actualShaftSlope` as `thetaYAtAftEnd * 1000` unless `ShaftSlopeDefinition` is NominalShaftSlope. The comment there even says the forward segment "also starts from the aft end rotation." That is the bug. The shaft can rotate a lot between the aft end and the slope change point, so both segments get the same slope. The nominal branch already works on the correct basis: it takes the deflection difference between `deltaYAtFwdEnd` and `deltaYAtSlopeChangePointStart` over the span from `slopeChangePositionStart` to `positionEnd`. So the non-nominal branch should likewise use the state at the slope change point.

In the beam loop, the deflection at the slope change point is already captured from `beam.StartNode.Displacement[1, 0]` when `IsSamePosition` matches the start node's X coordinate. I'll read the rotation in the same place from `Displacement[5, 0]` into a matching local and use that for the forward slope. It starts at 0, like the deflection. If no node lines up with the slope change position, the slope quietly becomes zero. That is the same weakness the deflection already has, and it probably deserves a check. The `1e-08` guard still skips a zero-length forward segment. A test should use a group with a slope change in non-nominal mode and assert that the forward slope equals the node rotation at the change point times 1000, not the aft rotation. It should also confirm that nominal mode is unchanged.